A player who sets the language to German still sees English texts in places. After switching to German from the Language menu, the "de" button's tooltip still reads "Language". A player started with German should see the German message-of-the-day notice and main-menu tooltip from the first screen. German players should get consistent German labels, and tests should catch any English left over.

The existing language-switch test clicks Language and then de, waits until Sim.Glo.languageId is 2 and updateAfterLanguageF has cleared, and then asserts a Button line with tip "Language". That pins the English tooltip even though the German gui and text files are served. So the test accepts the English fallback as correct. The fix in the texts or loading code probably lives elsewhere in the project and still needs a look. My part is making the tests require German: the de button's tip should be "Sprache".

I also want a test for the start-up path, because a player configured as German never touches the menu. I start the simulator online with "--language German" and wait until Sim.Glo.go and motdNoticeF are both set. I then check that languageId is 2 and that epicardio_gui_de.txt was fetched. After a few frames I check the screen dump for the "Hauptmenü" tooltip and the German "Klicken, um fortzufahren." notice. Both tests also assert that Player.ExceptionCount is zero, so a German load that throws cannot pass unnoticed.